The parcel-matching code in the LTax4 models marks a DOL parcel as a duplicate, as matching in area, or as matching its owner by writing the bare text "1" into check_dup, check_area and check_owner. Nothing says what that value means, and a typo would go unnoticed. Some local names in the owner-linking code, such as fee and lidd, also do not describe what they hold. I want this code to be easier to read and less error-prone, and I want what is stored in the database to stay exactly the same.

Today the matching loop finds each DolParcel by aid and always sets check_dup to "1". It sets check_area to "1" only when rai and ngan match as text and wa matches the text of wa plus subwa. It sets check_owner to "1" when the Jaro-Winkler similarity is at least 0.8. The "1" is a bare literal repeated in three places. I will replace each one with a named flag value, Chk.Yes. That way the intent is clear and every assignment points to a single definition. Chk is not defined in the parts of the file I am editing, so I still need to find where it lives and confirm that Chk.Yes is a string equal to "1". Otherwise the stored value would change, or the assignment to these probably string-typed columns would not compile. Any code that reads these columns and compares them against "1" should keep working, but it is worth checking whether those readers should use the same name.

In the owner-linking section, fee holds the current-year Land rows, filtered to l_type "1" and flag 0. They are projected to lid and dn and joined with DolParcel on dn equal to parcel_no. The name has nothing to do with fees, so I will call it landParcels. lidd holds the LandOwner row found by lid and owner_id, if one exists. I will call it existingLink, because a null value means the link is new and gets added. I am leaving the l_type == "1" comparison alone, because it belongs to a different concept from the check flags. Sharing a constant between them would be misleading.

The behaviour stays as it is. SaveChanges is still called for each row, both in the matching loop and when a LandOwner is added, so the duplicate-link check still sees earlier inserts. A test should run the matching step on one parcel that matches on area and owner and one that matches on neither. It should confirm that the stored values are "1" or left unchanged, exactly as before.